The block-metadata code in the core namespace is full of temporary locals that exist only to be returned or passed on in the next line. The same throwaway pattern appears in the length properties, the reset-to-full-file path, the left/right/middle chunk lookups, and FileBlockMetadata.Copy. The call sites that record fetched and uploaded blocks do it too. This noise makes the merging logic harder to read and review. I want these spots simplified so that each one returns or uses the expression directly. Behaviour, locking and public surface must stay exactly the same.

Right now many methods around the metadata set compute a value, store it in a local, and then use that local once on the next line. Under metadataSetLock, the summed and maximum length getters assign MetadataSet.Sum or MetadataSet.Max to fillLength or maxLength and then copy that into length. The reset path builds a FileBlockMetadata(0, filesize) into newBlock before adding it to MetadataSet. It then calls SaveMetadata. The four neighbour lookups (AdjLeftChunkForChunk, LeftChunkForChunk, AdjRightChunkForChunk, RightChunkForChunk) each end by putting FirstOrDefault() into leftChunk or rightChunk and returning it. MiddleChunksForChunk builds a SortedSet into middleChunkSet and returns it. Copy does the same with newBlock.

Nothing here is wrong in behaviour. The cost is readability: the lookups are already dense, and the extra names add vertical space without telling the reader anything. So I'll inline each expression into its single use.

I'm deliberately keeping the locals that do carry meaning. In the lookups, leftMostStartOffset and rightMostEndOffset are computed once and then used inside a Where predicate. Inlining Min or Max into the lambda would recompute it for every element and hide the intent. The ToList() calls and the Where/FirstOrDefault shape also stay as they are. Collapsing them into a single FirstOrDefault(predicate) is tempting, but that goes past a pure cleanup and isn't needed.

Ordering and locking are the edge cases to watch. In the getters, the assignment to length must still happen inside the lock (metadataSetLock) block, and it does, because only the local goes away. In the reset path, the Add must still come before SaveMetadata within the same lock, and it does. FirstOrDefault can still return null when nothing matches, exactly as before, and callers see the same value. Evaluation order of the inlined constructors is unchanged, because each one was used once, right away.

The same throwaway pattern shows up where fetched and uploaded blocks get recorded: three places build a FileBlockMetadata(offset, length) into a local and pass it straight to AddFileBlockMetadata. I'll inline those in the same pass. In each one the add still happens inside its existing lock and before Synchronized(). In the fetch path the old local sat under the comment about creating a metadata per chunk. That comment now describes the inline construction and can stay.

For tests, this should be behaviour-neutral, so existing coverage of block merging should pass unchanged. Where that coverage is thin, a test should pin down a few things. Summed and max lengths should be right for a set of overlapping and adjacent blocks. Resetting to a file size should leave exactly one block from 0 with that length. The left and right lookups should return the outermost matching block, or null when none matches. Copy should return an equal but distinct instance.